The shadow update in ShadowGeneric stores values in throwaway temporaries before using them once. The clearest case is tempTransformY, which only copies yPos. This clutters the code and makes the alpha and position updates harder to read. Tidy it up so each value is assigned directly, with exactly the same behaviour as now.

Right now, when parentRenderer is enabled, the update computes shadowStrength. It clamps that value to the parent material's alpha when readParentAlpha is set. It then puts Mathf.Clamp(shadowStrength, 0, maxStrength) into tempColorA and copies that into the material color's alpha. The position works the same way: it copies yPos into tempTransformY and then into the position's y. In the disabled branch a tempColorA of 0 is declared only so it can be assigned. Each of these temporaries is used exactly once, so I can inline them into the assignments on tempColorLU and tempTransformPosition.

I am keeping the read-modify-write pattern on Color and Vector3. Both are structs, so the copy on rend.material.color and transform.position is still needed. Nothing changes in evaluation order or clamping, and the fields keep their names. A test only needs to confirm that the shadow's alpha and y-position match the old results for enabled and disabled parents, with and without readParentAlpha.